Looking up a user by id leaves the shared database connection open after a successful lookup, because the connection is only closed when something fails. The data reader has the same problem. Both should be released on every path, whether the lookup succeeds or fails, so that connections are not leaked.

The public lookup opens the shared connection with DBHelper.OpenCon and then returns whatever GetUserInfoById_Other produces. DBHelper.CloseCon, though, sits only in a catch block, so a successful call returns with the connection still open. The reader-based method further down has the same pattern: DBHelper.CloseReader(dr) runs only when an exception is thrown, so on success the reader stays open. Those catch blocks also rethrow with "throw ex", which resets the stack trace.

I am replacing both catch blocks with finally blocks. That way cleanup runs on the normal return and on the exceptional path, and exceptions travel up unchanged with their original trace. One thing to confirm is that GetUserInfoById_Other does not expect the connection to stay open after it returns. Other callers of that helper may have the same leak and probably need a look. A test should check that the connection is closed after a successful lookup, after a not-found (null) result, and after a failed lookup, and that the original exception still reaches the caller.